The world map, the flight promo and the "get for ad" popups can't be simply dismissed. A player who opens one must teleport, watch an ad or buy something to get out. Each popup needs a working close that returns to the previous screen with nothing spent or granted: no scrolls given, the player not moved, no flight timer started, no item added.

Separately, after the teleport ad reward, choosing district 0 on the map should show the "Tap here to teleport!" prompt as it does for other districts.

Right now the map connector (with mapArea and backToBaseButton), the flight promo connector (with watchButton and removeAdsOffer) and the get-for-ad popup connector (with watchAdButtonText) have no close handler. I'll give each a public closeButton and wire it in Awake to Manager.Get<StateMachineManager>().PopState(). Putting the listener in code rather than relying on a scene-side onClick keeps the behaviour testable and consistent across the three. It does mean each prefab needs the field assigned, or Awake will fail. Popping the state is the right exit because the popups are pushed on top of GameplayState or CatalogState.

The test should pin down that each close leaves no side effects. After the map closes, the state is GameplayState, there are 0 "scroll.teleportation" and the position is unchanged. After Fly closes, "Timer_Flight_Promo" has 0 time left and the movement mode is still Walking. Closing the get-for-ad popup from SawmillGroup returns to CatalogState with no SawmillGroup in the bag. I also noticed that TeleportInfoPresenter only calls OnBiomSelected when biomSelected > 0, so district 0 is treated as unselected. I'll change it to >= 0, since -1 probably means nothing is selected. The map test should then use district 0 and check for the "Tap here to teleport!" text.